Several unrelated limits in the scripting layer share one bound, ThrowSpeed. Shot spread in degrees, both the spread field on a shooting rule and the spread option in a shot's options table, is capped by it. So are animal push strength, player walk, run and sneak speeds, and effect throw speed. Because of this, changing how fast things may be thrown would also silently change how far off its aim a shot may land, and the error messages would report the new number as degrees. Each limit should stand on its own, with spread bounded by a limit that belongs to shots.

In this file the shooting rule reads spread with a.Number("spread", 3, 0, ThrowSpeed). The shot options parser also uses ThrowSpeed as the upper bound in its range check, in both of its error messages ("0 to … degrees") and in the comment above the check. That is a speed in blocks a second being used as an angle in degrees, and the two only agree by accident. I want spread bounded by a constant that belongs to shots, so I'm introducing Shots.MostSpread. I'm not reusing the cone limit from effects, even though it is also an angle. Shots and effects are separate features and should be free to differ.

Every use in this file moves to Shots.MostSpread: the Number call, the check, both messages and the comment. The messages must name the same bound the check enforces, so a scripter reads the real limit. The check stays inclusive at both ends, so 0 and exactly MostSpread are both accepted. Negative numbers and non-numbers are still refused. An empty options table still gives spread 0, and nil still gives -1, meaning the item's own spread. Shots.MostSpread should probably keep the current numeric value so existing scripts don't break, but that is worth a look when I define it.

Other files need the same untangling. Push strength gets Rolling.MostPush, effect throw gets EffectDef.MostThrow, and walk, run and sneak use 30 directly. Once nothing refers to ThrowSpeed it can probably go. Tests should check that a spread of exactly Shots.MostSpread is accepted and anything just above it is refused, in both the rule and the options table. They should also check that the error text shows Shots.MostSpread.